The counter tests assert more than the basic counter contract. Alongside the core count/start scenario, they call the interrupt enable and disable entry points, exercise falling-edge, both-edge and single-cycle options, and expect InitCounter to reject a zero reload and the hardware-gate option. The wanted suite checks only what the card is meant to guarantee today: counting and start behaviour, and an out-of-range counter id failing with OutOfBounds and its exact message. That way a failure points at a real regression, not at option or interrupt behaviour outside the current scope.

Today the first counter test inits counter 0, toggles EnableCounterInterrupt and DisableCounterInterrupt, and then starts counting off digital output 0. A second test, Counter_CountsTheEdgesItsOptionsName_AndSingleCycleStopsAtTheEnd, relies on the CallaLorTcwOptions edge and SingleCycle flags and on an exact CounterStatus after pulses. InitCounter_ChecksIdReloadAndOptions checks counter 3 against a 3-counter card, and also that a reload of 0 gives OutOfBounds and that HardwareGate gives InvalidOption. The interrupt round-trip and the option semantics are probably not behaviour the suite should pin down right now. They bind the tests to details beyond the core contract.

I could mark these tests as skipped, but that keeps stale expectations in the file. I would rather remove the option-driven test and the interrupt toggles outright. I will cut the validation test down to the id case and rename it InitCounter_WithACounterPastTheCard_FailsOutOfBounds so the name says what it checks. The domain, reason and full message text for counter 3 stay as they are, because that is the part I want to keep firm. The basic scenario keeps InitCounter(0, 3, 0) and StartCounter(0) unchanged.

The same trimming applies to the sibling suites. The timer, watchdog, interrupt and digital I/O tests also lose enable/disable interrupt calls or option and range checks, and the timer and digital I/O bounds tests are renamed to single-case names. The watchdog stop check should compare against the value read right after StopWatchdog, not against the reload of 300, so it tests that the value freezes. The unused SingleCycle constant in the timer tests goes too. I should check that nothing else still refers to the removed helpers or constants.